The Period From and Period To pickers on this HR form display and edit only a clock time (hours, minutes, AM/PM). A period is a range of dates, so users cannot see or type which day a period starts or ends. Both fields should show and accept a short date instead, so that periods can be entered and read correctly.

Right now ShortTime sets the edit mask, the display format string and the edit format string of both dtePeriodFrom and dtePeriodTo to "h:mm tt", with the format type set to DateTime. The controls are date editors, but the mask hides the date part completely, so a user sees only something like a time of day. For a period range that is the wrong unit. I want both editors to use the standard short-date pattern "d". It follows the user's culture, so I avoid hard-coding a day/month order. I keep the FormatType as DateTime and change only the three format strings on each editor, keeping the two editors identical.

The method name ShortTime no longer matches what it does. I'm leaving it as is for now, because callers elsewhere probably use it and I'd rather check them before renaming. Values already loaded with a time part keep that time internally. The time just won't be shown, and that still needs a look where the period bounds are used in queries. A test should confirm that both editors report "d" for the mask, the display format and the edit format.